Across the MenZhen fragments, every read of the current hospital code, user account or health-code setting is wrapped in a fully qualified cast of `RenneZa.His.Common.His.his` back to its own type. This makes simple calls hard to read and noisy to maintain. These accesses should read plainly as `Common.His.his.<property>`, and runtime behaviour must stay unchanged.

Right now each caller writes something like `((RenneZa.His.Common.His)(RenneZa.His.Common.His.his)).HospitalCode`, and in one spot it uses a `global::` prefix. The cast only works if `his` is of a type convertible to `His`. The plain form only compiles if `his` is already declared as that type, so I'll confirm this. Every file sits under `RenneZa.His.MenZhen...`, so I expect `Common.His.his` to resolve to `RenneZa.His.Common.His.his`. I need to check that no closer `Common` namespace or member shadows it, which is probably the reason the `global::` form existed in the DoctorWorkstation file.

In this file the change is mechanical. There are three places: the `GetMzJzRec` request argument, the `IsGuiZhouHealthCode` check, and the `ListMzRegisterInfo` call. Sibling files need the same cleanup. While there, I'll drop other redundant casts, such as `(long)SysConstant.MZ`, the `(object)` casts on `Arg`, and `this as BelvoVanShouFeiViewModelNew`. First I'll check that `SysConstant.MZ` still lands on the same overload without its cast. There is nothing new for a test to verify. A build, plus a quick run that confirms the hospital code still reaches requests, is enough.